The account report and order-item management screens are each opened in several modes: person, cash, bank accounts, company, general, subsidiary, detailed and journal ledgers for the report, and orders versus items, plain or workbook, for the order screen. Today each button creates the form and then sets its mode from outside, using bare numbers for the report type. A form can exist in an unconfigured state, and nothing ties the number to its meaning. Each form should instead receive its mode when it is created, so it is fully set up from the start. Every button should open exactly the same view it opens now.

Each menu handler currently builds `frmAccountReport` with only a form name string and then assigns `frm.pageType` a literal from 1 to 7. The journal handler in the other file passes an empty name and assigns 8. The order screens work the same way. They build `frmManageOrderItems` from a name and then set `frm.showOrders`, and for the two workbook buttons they also set `frm.workBookMode = true`. Only after that is `showForm` called. The mode is really part of the form's identity, yet it is set as a public field after the constructor has already run.

This ordering is fragile. Any logic in the constructor that depends on the mode runs with the field defaults, not the intended values. The report type is also a magic integer, so nothing at the call site says that 3 means the bank account view. If someone forgets the assignment, the result is a form in whatever default mode it has, and the compiler gives no warning. I want the mode supplied at construction, so the form cannot be created without it, and I want the report type expressed as a named enumeration, `BELNOREL.Enums.AccountReportPageType`.

One alternative is to keep the fields and set them in an object initializer. That still leaves them publicly mutable and optional, so it fixes nothing structural. The other is to add factory methods per mode. Those would multiply entry points across two forms with many variants. Constructor parameters are the smallest step that makes the mode mandatory. At the call sites I cast the existing integers to the enum rather than picking members by name. That keeps each mapping identical to what the buttons do today and avoids any risk of mismatching a member name to a number. Replacing the casts with named members can follow once the enum's members are confirmed to line up.

Both constructors gain a boolean that these callers pass as `false`: the second argument for the report, the third for the order screen. Its meaning needs a look in the form code. These call sites never set anything equivalent, so `false` is probably the value that preserves their current behaviour. For `frmManageOrderItems`, the workbook flag is an optional fourth argument. The non-workbook buttons omit it and the two workbook buttons pass `true`. The `showOrders` value moves into the second argument, `true` for the order buttons and `false` for the item buttons. The workbook handlers keep setting `frm.Text` after construction, and I leave that alone.

Edge cases are the empty form name used by the journal report and the values 1 through 8 mapping onto the enum. The cast will not complain if a value has no matching member. So I need to check that the enum defines all eight values and that the form handles each one as the old integer was handled. Inside both forms, anything that reads `pageType`, `showOrders` or `workBookMode` must now see values stored by the constructor. If the old fields stay public, that is worth reconsidering, and any other code that still assigns them needs updating. There are other call sites in further files that I have to convert the same way.

A test should open each report button and assert that the resulting form carries the expected report type. It should open each order and item button, plain and workbook, and assert the `showOrders` and workbook state. All of these should equal what the old field assignments produced.